Under Mono, when the program is started from a console, it behaves as if it were running as a service. It skips the console-mode startup and confirmation prompt. It should detect console versus service hosting correctly on Mono, as it does on .NET. In console mode it should also run the developer test routines.

Today the main startup path uses Environment.UserInteractive in three places. It uses it to log and flush the "console mode" event, to decide whether to prompt "Начать работу в режиме службы", and to keep the console process alive after PvWinService.Run. PvWinService.Run checks the same flag. On Mono that property is always false, so a console launch goes straight into service behaviour. I want one shared answer to "are we interactive", defined next to the service host in PvWinService. On .NET it keeps Environment.UserInteractive. On Mono it treats the process as interactive unless the first command-line argument ends with mono-service.exe, compared case-insensitively.

I could add a separate Mono check at each call site, but that copies the logic and risks the entry point and Run disagreeing. So every check, including the one in Run, goes through the new property. While I'm in the console branch, I'll call Test.TestClass.TestAll() after the startup checks. The test helpers live in a new partial of TestClass, so the existing TestClass must become partial. A test should pin down two things: a Mono launch through mono-service counts as a service, and a plain mono launch counts as interactive.